The profile-choosing panel no longer lines up with the rest of the project. It refers to the profile type under a namespace the other screens don't use, and it checks for profile-creation success with a different name than the menu does. The panel should agree with everything else so the project builds and the panel behaves as before.

Right now `ChooseProfilePanel.Init` takes a list of `Cyvatix.Profiles.Profile`. `UIProfileButton` is moving to `Jin.Profiles.Profile`, so the panel's list would no longer match the buttons it fills. The error check after `AddAndSetProfile` also tests against `CreateProfileErrorCodes.NO_ERRORS`, while `MenuManager` tests against `None`. Both are being aligned on a single success value, `Ok`. Until this file follows, it probably won't compile. I'll keep the fully qualified names the file already uses instead of adding a using directive. That keeps the edit small and consistent with the other call sites.

Behaviour should stay exactly the same. Any code other than success still opens `CommonPanel1`, and its OK button still reopens the name dialog. Other places that still mention `Cyvatix.Profiles`, `NO_ERRORS` or `None` need a look. A test should pin down two things. A successful profile creation shows no error dialog. A failing one, such as a duplicate name, still shows it.